Deleting a line from the "other taxes" list sends the wrong delete to the server. It goes through the TVA tax delete, so the other-tax record is not the one removed. The delete should reach the other-tax endpoint, and a refusal should leave the line in the list.

The view model's delete handler calls AppContext.Current.DeleteTavTaxAsync with SelectedItem.Id whenever the id is positive. That targets the TVA tax entity, not the other-tax record the user selected. A wrong record could be removed, or the server could refuse for the wrong reason. The handler already reads a false result as "the server refused, keep the line." So what I need is a context method that calls MiteNiaGestionService.DeleteOtherTaxeAsync and returns the message's IsOperationSuccess.

I'm writing DeleteOtherTaxeAsync on the same pattern as its neighbours, such as DeleteThirdPartyFamilyAsync. It awaits the service and rethrows failures as MiteNiaNonLoadException, keeping the message and inner exception. I'm not reusing the TVA method with a flag, because the service already has a separate call. In the view model I switch the call and correct the comment: the refusal case is the line still being used by an invoice. The alert text still says "liée à un produit" and probably needs a look. A test should check that the handler calls the other-tax delete with the id, and that a false result keeps the item in the list.